DelayedThread is not reliable when TriggerInMs is called from several threads, or called again just as a pending delay is expiring. Today a reschedule can be silently lost, so the trigger action never runs for it. Two checking threads can also end up running, firing the action twice. Each request should end in exactly one timely firing of the action, with concurrent calls coalesced rather than dropped or duplicated.

Right now TriggerInMs writes _triggerTime, checks _checkingThread for null, and creates and starts a polling thread, all with no synchronization. The polling thread sleeps _sleepTime between checks until DateTime.Now passes _triggerTime. It then invokes _triggerAction and only afterwards clears _checkingThread. That leaves two races. If a caller moves the deadline forward after the loop has exited but before the field is nulled, it sees a non-null thread and returns, so the new request is lost. If two callers enter at once while the field is null, both create threads. The DateTime field is also read and written across threads with no barrier.

I'll add a private lock object and guard the whole of TriggerInMs with it. The deadline test and the clearing of _checkingThread move into one locked helper, ReadyToFire, so the decision to fire and the release of the slot happen together. Any later call then starts a fresh thread. The action itself runs outside the lock, so a slow action or one that calls TriggerInMs again cannot deadlock. The catch is that a call made while the action is still running starts a second thread, which may overlap a long action; I accept that. Tests should call TriggerInMs from many threads and assert one firing per quiet period, and check that a trigger issued just after a firing still produces another firing.